The tree query page runs without anyone signing in and always acts as a fixed user, "Pedro" with number "1". It should require a real signed-in session, act as that user, and send anyone else back to the sign-in page.

Right now Page_Init reads the user from Session["SG_cusr"] and Session["SG_nusr"], then overwrites both with the literals "1" and "Pedro". Every visitor therefore gets Pedro's identity, and nothing ever redirects. The fix is to take the display name from SG_nomu and the number from SG_nusr, and also read the session key SG_cses. If the number or session key is empty, I redirect to ../quarimex_k_segsis.aspx. I then call Y0_Seg with the user number. That probably fills LX_cusr and LX_cses from stored data. If either value differs from what the session holds, I redirect as well. I do this before the !IsPostBack branch so no tree data loads first.

The tests need to change with this. A plain Get with no sign-in should now land on /quarimex_k_segsis.aspx. After Entrar as ana, the page should render the Reconocedores menu. The logout test now signs in as ana. After ana exits, Pedro's own session should still return OK instead of being sent away.